Destroyed buttons stay in the shared static group lists. After a scene reload or a button being destroyed, the group loops still reach those dead entries, which can cause errors or stale behaviour. A destroyed button should leave its group.

The static _btnGroups dictionary is shared by every EpicButton, and today only SetGroup adds to it. OnDisable clears selectedInGroup, but nothing removes a button from its list. Because the dictionary is static, it outlives the scene. Once a button is destroyed, its entry stays behind, and any loop over the group later walks a destroyed object. Other managers are getting matching OnDestroy cleanup for their static events, and this is the same kind of leak.

I'll add OnDestroy and have it remove the button from the list for _groupId. I'll check ContainsKey first, because a button that never joined a group has no list. I'll use RemoveAll rather than Remove in case SetGroup added the button twice. I'm not removing the button in OnDisable, since disabled buttons should still belong to their group.

A test should destroy one button in a group and assert the list no longer holds it. It should also confirm that destroying an ungrouped button does not throw.